The app has no way to sign out. The settings page should offer logging out. Logging out should tell the server to forget this device and the session, stop the phone, and clear saved session secrets and cached lists from this machine. It should also work when the network call fails.

Session can already tear itself down partly. Expire stops the phone when a session runs out. Nothing gives the user a deliberate sign-out that also reaches the server. The settings pane in MainWindow, replacing the old blank placeholder, needs something to call. So I am adding LogoutAsync to Session. It first calls Api.UnregisterDeviceAsync, so the server stops treating this machine as a target, and then Api.LogoutAsync. I am not reusing Expire, because an expired session probably cannot reach the server and should not try to.

Each server call gets its own try/catch that writes to DiagnosticLog. A failed unregister then cannot skip the logout, and neither failure can leave the token or cached lists on disk. The local part always runs after both calls: Phone.Stop, Secrets.ClearSession, JsonCache.Clear, and setting Profile to null.

A test should check two things when both API calls throw: the secrets and the cache are still cleared, and Profile ends up null. It should also check that a failed unregister still goes on to attempt the logout call.